The request command names in noblesse.Request.Command do not follow a single convention. STAMINABATTLE_REMATCH___16080005, CMD_STAMINA_BATTLE_END, Power_Warfare_Combat_Start, GET_PVP_LIST_REQ and pvp_hist each use a different style, and the odd ones are hard to read or search for. Every command should have one clear, consistent upper-case name. Game code and tests should use those names so that callers read uniformly.

The command enum mixes several styles. Some names carry a stray CMD_ prefix (CMD_STAMINA_BATTLE_END), some a _REQ or _REQUEST suffix, some a trailing run of underscores and digits (STAMINABATTLE_REMATCH___16080005, STAMINABATTLE_START___16080001), and some are lower or mixed case (pvp_hist, Power_Warfare_Combat_Start). A few names also don't match the request payload field they go with: CHARACTER_COMBINE sets hero_compose, and CPON_USE sets use_coupon. I am renaming each command to one underscored upper-case name, usually matching its payload, such as STAMINA_BATTLE_REMATCH, STAMINA_BATTLE_END, HERO_COMPOSE and USE_COUPON. The wire values should stay the same. How each value is declared in the enum, and in the CMsgCommand and ProtocolID aliases that some callers cast from, still needs a check.

Because this is a rename, every sender has to follow, and so do the tests that build expected log lines from the enum. Here the fierce battle test expects "recv success" lines built from STAMINA_BATTLE_REMATCH and STAMINA_BATTLE_END, so those assertions need the new names. Its other assertions (STAMINA_BATTLE_RANK, the deck contents in server-state.json) keep their names and expectations. The power warfare mode test needs the same treatment. Compiling the solution should surface any caller I miss.